The filter-and-sort test for New York (all airports) to Los Angeles searches 20 days from today. On some weekdays the weekday-only EWR–SFO flight appears in the results, so the expected cards vary by day. The test should give the same result whichever day it runs.

Today Each_filter_kind_leaves_the_cards_it_keeps_and_the_sort_orders_them passes DateTime.Today.AddDays(20) straight into OneWayForm. That date moves with the calendar, so its weekday changes from run to run. The fixture data probably has an EWR–SFO flight that runs only on weekdays, and it probably joins the result set on those dates. That would make the test's expected card counts and sort order depend on when it runs. I could change the expectations to match whatever day comes up, but it is simpler to pin the search date to a day on which that flight never runs.

So I still start from today plus 20 days and move forward to the next Sunday. Sunday is DayOfWeek 0, so the offset is (7 − dayOfWeek) % 7. This keeps a date that is already a Sunday unchanged, and the result stays within six days of the base. The date is at least 20 days out and always a Sunday. I will extend the setup comment to say why Sunday is used, and no other code needs to change.